The progress label on the IISBak main form is named with a misspelling: "lblProess" instead of "lblProgress". The method that updates progress has the same typo, "ShowProess". Anyone reading or searching the code for "progress" misses these members. In the designer, the control's Name property also shows the misspelled name. The typo should be fixed everywhere it appears, so the names read correctly and are easy to find. Runtime behaviour must stay exactly the same.

The designer code creates a Label called lblProess. It sets that label's location, name and size, adds it to the form's Controls, and declares it as an internal field. The form's ShowProess method sets the progress bar's maximum and value, writes the current site name into lblProess.Text, and refreshes the form. The backup handler passes lblProess into IIS.BakWebPool. Inside BakWeb, each site triggers a call to pf.ShowProess with the recounted total, the running count and the ServerComment. The word is simply misspelled throughout.

I want a plain rename and nothing more. The field, the "lblProess" string given to Name, the designer comment and the Controls.Add call all become lblProgress. ShowProess becomes ShowProgress, and both the form and the IIS code are updated to the new names. Location, size and control order stay as they are, so the layout does not move. I edit the designer file by hand rather than regenerating it, to keep the change small.

Both members are internal or public, so every reference has to change at once. A full-solution search for "Proess" should turn up nothing when I'm done. Designer resources or .resx entries keyed on the old control name still need checking. Because the compiler catches any reference I miss, a clean build is the main check. A manual backup run should still fill the progress bar and show each site name in the label.